Two small readability problems sit in the MDF-e signing and request code. SignWithCertificate wraps its whole body in a try/catch that only rethrows, which adds nesting and noise without changing behavior. The TLS setup casts the magic number 12288 to SecurityProtocolType to mean TLS 1.3, with a comment saying the enum has no name for it. I want both cleaned up so the code reads plainly and behaves the same, now that the framework we target names TLS 1.3.

SignWithCertificate takes the UTF-8 bytes of chMDFe, gets the RSA private key with GetRSAPrivateKey, signs with SHA1 and PKCS#1 padding, sets mensagemErro to null and returns the signature as Base64. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the block has no effect. I'll remove the try/catch and keep the body, the using around the RSA key, and the comment about a null key for non-RSA certificates, which still holds. Callers see the same exceptions as before, including the failure when the key is null. mensagemErro is still only set on success.

In the request method, ServicePointManager.SecurityProtocol is set to Tls12 OR'd with (SecurityProtocolType)12288, and the comment says the framework enum does not name that value. Our target framework probably exposes SecurityProtocolType.Tls13 now, so I'll use the named member and cut that part of the comment. I'll keep the warning that this sets a process-wide static. Before relying on this I need to confirm that the enum member exists in the framework we build against and that Tls13's value is 12288. If it isn't, the build fails or the bitmask changes. No other code needs to change. A test should check that SecurityProtocol has both Tls12 and Tls13 set after the call, and that signing with a non-RSA certificate still throws rather than returning a value.